On the accounting-list screen (FactListeCompta), when no fee invoice has a title number, both the XLS extraction and the print should stop. Each should tell the user "Pas de cotisation trouvée !" with the cancel explanation, write no file, and record no list version. A regression test is needed to pin this behaviour down so that an empty list is never produced or versioned.

The setup loads the fee data with Cotisations(). It then clears NumeroTitre on every Facture tied to a cotisation, so no titled fee is left to list. I need to pin down what the screen does in that state. Btn_ExtractXLS should show the "Pas de cotisation trouvée !" message and leave the chosen .xls path missing. Btn_Print should first show the PDF advice ("CONSEIL !", asking whether to continue), then hit the same empty-list message. I'm not sure today's code checks for an empty result before it writes the file or inserts into VersionListeCompta, so I'll look at the extract and print handlers. If the check is missing, it probably belongs right after the query and before any file or version work.

The test collects the messages in order and expects exactly three: empty, advice, empty. That pins both the order and the fact that the advice prompt still shows before printing. I delete the target file beforehand so that its absence proves nothing was written. I also assert that VersionListeCompta has zero rows, so no version number is used up by a cancelled operation.